The campaign-map flow commands that wait on a player action (the back button, choosing an upgrades category, selecting or buying an upgrade, opening the upgrades menu) each repeat the same subscribe, highlight, poll and clean-up logic. This makes every new "wait for X" command a copy-paste job and lets the copies drift apart. The goal is one shared place for that behaviour, with each command keeping only what is specific to it.

Today WaitUntilBackButtonClicked's Execute sets up on its first call. It subscribes to UpgradesHUDAbstractInterface.OnBackButtonClicked, resets m_clicked, and highlights the back button's UI elements when UseHighlighting is on. It returns false until the handler sets m_clicked. After that it unsubscribes, removes the highlight and clears m_listening so the command can run again. The category, upgrade-selected and upgrade-bought commands do the same with different events and elements, and the menu-opened command does the same without any highlighting; apart from that, only their flag names differ. I'm moving that state machine into an abstract WaitUntilEventCommand. It keeps m_listening private and exposes a protected m_happened for the handlers to set. Each subclass then overrides only Listen(bool) to add or remove its handler, plus HighlightedItems() where it highlights something.

I prefer this over a single command that takes delegates, because the events have different signatures and the handlers filter on line, level or category. A virtual HighlightedItems with an empty default covers the menu-opened command, which highlights nothing. One quirk stays the same: removal still runs when highlighting is off, just as before. Tests should pin that the command returns false until the event fires and then true once. They should also check that it unsubscribes, that highlighting toggles with UseHighlighting, and that the command can be re-run after finishing.